Many source files in the configurator carry using directives that nothing in them needs, and some directives are broken or cause name clashes. Clean up the imports so each file declares only what it uses, builds cleanly, and is easier to read and maintain.

In this EventLog file under EvlaLinConfigurator.Main.EventLog, the header pulls in Thor.Drawing, ZenteVel.Blob, ZenteVel.ValidSetting, EvlaLinConfigurator.UiCore.DataHandlers.SettingHandlers and EvlaLinConfigurator.UiCore.SettingComponentMng. As far as I can tell the body uses none of their types. A sibling EventLog file has the same header, so I treat both the same way. I keep the ZenteVel ConfigMng, Culture, DataHandlers, EventLog, Logging, Memory and Setting namespaces and the UiCore ones, since the code probably depends on them.

This is not just tidying. Both ZenteVel.ConfigMng and EvlaLinConfigurator.UiCore.ConfigMng are imported in places, so elsewhere I qualify CultureMng as UiCore.ConfigMng to avoid ambiguity. I also make the Log import a static using, since Log is a type and cannot be imported as a namespace. Removing an import can make an extension method or a type name stop resolving. So the real check is a full clean build with no new errors, and no behavior change is expected.